Two small bugs need fixing. The comparison helper orders items the wrong way in its second mode, the opposite of what callers expect. GetTimesBySecond breaks on systems whose locale uses a comma as the decimal separator, so time strings fail or come out wrong for those players.

The comparer has two branches. In the else branch, Temp1 > Temp2 currently returns 1 and Temp1 < Temp2 returns -1. That is plain ascending order, which is probably the same order the first branch already gives. So this mode never produces the reverse order it appears to exist for. I'll swap the two return values so a larger Temp1 sorts first. Equal values still fall through to return 0. A test should sort a small list through that mode and check that it comes out descending, with ties left in place.

GetTimesBySecond turns the float into a string with the current culture, then splits on '.' to drop the fraction. Under a locale like German, 12.5 becomes "12,5". The split then does nothing, and int.Parse probably throws. Passing CultureInfo.InvariantCulture to ToString makes '.' always the separator, so the split works again. I considered truncating with a cast instead, but that would change more of the method than this fix needs. A test should set a comma-decimal culture and check that a fractional input like 3725.7 gives the same string as under the invariant culture.